Search-PWDocumentWithMissingFile is supposed to report documents whose file is missing from storage. It probably also lists documents whose file is actually present, which buries the real problems. It should return an empty result for a document whose file exists.

Today the only filter is whether the document has a file name. An empty name already gives an empty result. Any document with a name goes on to the physical-path lookup: it selects the project with aaApi_SelectProject if listPhysicalPaths does not yet hold it, and then probably adds the path to the result. Nothing asks whether the file is really there, so present files likely get reported as missing.

I will ask the datasource before the project lookup. If aaApi_GetDocumentFileSize64 succeeds for the ProjectID and DocumentID, the file exists and I skip the document. I prefer this to a File.Exists check on the built path. That path looks like a storage-side location such as "localhost/J11S/…", not a local one, and the API knows the real state. Checking first also avoids needless project selections. A zero-byte file should still count as present, because I test the call's return value and not the size. I will update the comment to match. The test keeps the deleted other.txt in the listing and adds an assertion that same2.txt, whose file remains, gives an empty dictionary.